The grain gage data-unit formatters for moisture, weight and test weight, along with their backup-log variants, no longer build against the updated device library: the decimal value formatter constructor now takes differently named arguments, and the metric/imperial pair is now metric/standard. Bring these definitions in line with the new constructor so the project compiles again. The displayed and logged values must look exactly as they do today: same digit limits, trailing zeroes, significant-figure behaviour and unit-system precision thresholds. Operators and backup logs should see no difference.

Each formatter in this class is a lazily created static built with `??` assignment. Every one constructs a DecimalValueFormatter with named arguments. The backup-log ones use maxWholeCharacters and maxFractionalCharacters: 3/3 for moisture and test weight, 4/4 for weight. The display ones also set UseSignificantFigures. The weight and test weight display formatters use the four-argument form with separate metric and imperial whole/fractional limits. The library's constructor now names these parameters significantFigures and precision, and metricSignificantFigures, metricPrecision, standardSignificantFigures and standardPrecision. The old named arguments no longer resolve, so this file stops compiling.

The fix is a one-to-one rename at each call site. The whole-character count becomes the significant-figures count, the fractional count becomes the precision, and imperial becomes standard. Every numeric value stays as it is, and so does every initializer: ShowTrailingZeroes, UseSignificantFigures, and the ImperialPrecisionThreshold of 10 and MetricPrecisionThreshold of 1 on the weight formatter. Those properties are still set under their current names. I keep named arguments rather than switching to positional ones. Named arguments are what just caught this API shift at compile time. Positional ints would have kept compiling silently if the library had reordered the parameters, and that is exactly the kind of slip that mixes up metric and standard limits.

The real risk is meaning, not syntax. "Significant figures" is not obviously the same thing as "maximum whole characters." The backup-log formatters do not set UseSignificantFigures, and I still need to look at how the library reads the first argument in that mode. If it now caps total digits instead of integer digits, the 3/3 and 4/4 log formats could lose fractional digits. For the display formatters with UseSignificantFigures on, the rename probably matches the intent more closely than the old names did. I also want to confirm that the standard limits are the ones applied when the user's unit system is imperial. The property names in the initializer still say Imperial, so the two vocabularies now coexist.

The same library update reaches other call sites, and they move in step. The DeviceProperty construction for TestWeight, Moisture and Weight now passes an extra null positional argument and uses devicePropertyUnits instead of units. The glean-mode code calls actuator.Open(null) and Close(null). Those leave this class's formatter arguments unchanged, but the whole set needs to build together. I should also search for any other DecimalValueFormatter construction that still uses the old argument names.

A test should pin down the formatted output of each of these six formatters for a handful of representative values. That means a value with a long fractional part, one that needs trailing zeroes, and one large enough to hit the whole-digit or significant-figure limit. For the weight formatter, it should check values on both sides of the metric threshold of 1 and the imperial threshold of 10, in each unit system. For test weight, it should confirm that the metric precision of 2 and the standard precision of 1 each apply in their own system. The expected strings should be the ones the current build produces, so any change in meaning shows up as a failure.